Stopping media sync does not actually wait for the three sync loops (user upload, user download, Anglr download) to finish. Stop returns while the loops may still be running, so callers cannot rely on sync being quiet afterwards. Once Stop does wait properly, a loop that notices the user has logged out and calls Stop itself must not hang waiting on itself. Also, if Start is called while a Stop is waiting, the newly started loops must stay tracked so a later Stop can still end them. Please make Stop wait reliably without these problems.

Right now Start launches each loop with Task.Factory.StartNew and a lambda using TaskCreationOptions.LongRunning, and stores the result in _userUploadTask, _userDownloadTask and _anglrDownloadTask. Because UserMediaUploadTask and the other two are async, StartNew hands back a task whose result is the inner loop task. That outer task finishes as soon as the delegate returns, which is at the loop's first real await, probably the connectivity wait. So the Task.WhenAll in Stop waits on the wrong thing and finishes almost at once, even though the loops are still going until they see the cancelled token.

The fix is to call Unwrap on each StartNew result, so the stored fields are the real loop tasks and WhenAll really waits for every loop to exit. I am keeping StartNew with LongRunning instead of moving to Task.Run, so how the loops are launched does not otherwise change. Task.Run would unwrap by itself, but the explicit Unwrap keeps the change small.

Waiting properly breaks the logout path. Each loop calls Stop when LoginManager.UserIsLoggedIn is false, and Stop now awaits WhenAll over all three loops, including the one making the call. That loop cannot finish until Stop finishes, and Stop cannot finish until the loop does, so it deadlocks. The existing comment in the upload loop already hints that this only worked by accident. So each loop starts Stop without awaiting it, discards the returned task, and returns at once. That return completes its own task, and Stop finishes once the other two loops see the token. This depends on Stop cancelling the token before it reaches WhenAll, which the old comment suggests but I should confirm. A fault inside the discarded Stop task would go unobserved, and I need to check whether Stop can throw on that path.

Next, Stop can now be suspended in WhenAll for real amounts of time, so Start may run in between and assign new loop tasks. The old code cleared all three fields unconditionally after the wait, which would drop the new loops, and a later Stop would then skip the wait. I capture _userUploadTask before awaiting and only null the fields if it is still the same task. Checking one field is enough because Start assigns all three together. I also need to look at how _running and _canceller behave when Stop and Start overlap.

Tests should pin down four things. Stop should only complete after all three loops have exited, so a loop slowed by a fake connectivity wait should delay Stop. A logout seen inside any loop should lead to a finished Stop, not a hang. A Start issued while Stop is waiting should leave the new tasks in place, and a second Stop should then wait on them. Finally, a Start/Stop/Start/Stop sequence should leave no loops running.